Several helpers that reach the owning file through the first attached tree node use a doubled cast on the same expression. The value is cast hard to RefCoordSysNode and then tested again with `as RefCoordSysNode`. The extra conversion does nothing, makes the line harder to read, and hides which failure you actually get if the node has the wrong type. I want these expressions reduced to a single plain cast, with no change in behaviour. The same cleanup applies to similar redundant casts elsewhere in the project, so the codebase reads consistently.

In MoveCoordSysNode and in both GetLocation overloads, the parent file node is obtained by casting TreeNodes[0] to RefCoordSysNode, applying `as RefCoordSysNode` to that same result, and then casting `.Parent` to FileItemNode. The hard cast already throws if the element is the wrong type, so the `as` step can never produce null or change anything. It is pure noise. The comments around these calls already say that at least one tree node must be attached, and that assumption stays as it is.

I'm keeping the explicit `(RefCoordSysNode)` cast rather than the `as` form. If it throws an InvalidCastException, the caller gets a clear signal that something is wrong. A lone `as` would turn a wrong type into a NullReferenceException on `.Parent`, which points in the wrong direction. Whether the cast is needed at all depends on how TreeNodes is declared, and I haven't confirmed that here. Keeping the cast is the conservative choice. An empty TreeNodes still throws on the index, both before and after. The outer `(FileItemNode)` cast on Parent stays too.

The sibling file for RefAxisNode has the same pattern in its GetLocation overloads and in MoveRefAxisNode, so I'll simplify it the same way. The same pass also removes other no-op conversions: redundant `as DRARINIXTreeNode` on a parameter that already has that type, `(object)this` in Remove, and casts to the declared type. Tests should pin down that GetLocation still returns unit-converted coordinates and that the move methods still resolve the parent file node.